The range-coder probability values are written out as bare literals throughout the codec. The same even-odds value appears as 1073741824u in some places and (uint)(1 << 30) in others, and the 2147483648u scale appears separately. I want each value named once and shared, so the probability model is readable and can't drift between encoder and decoder.

In this file, every context's probability is set to 1073741824u, both when the arrays are first allocated and in the reset path that also zeroes errorCounts. The raw eight-bit values are decoded with DecodeBit using that same literal. A comment explains that it is half of 2147483648, the decoder's probability scale. Other files spell the same value as (uint)(1 << 30) or as 1 << 30 for midProbs. They also hard-code 2147483648u when flipping a probability for an expected one bit. Encoder and decoder have to agree exactly on these values, so one shared definition is the right fix.

I'll put InitialProb and HalfRange on RangeCoderBase, because that is the coder's home, rather than defining local constants in each file. Every value stays numerically identical, so the encoded output must not change. A round-trip test that encodes and decodes sample data is the key check, ideally compared against output from before the refactor. The existing comment can stay, or it can point to the constant.